The identified-command handler wraps the inner mediator call in a try/catch that only rethrows the exception. This adds noise without changing any behaviour. I want it gone, keeping the same semantics: the duplicate id is recorded first, then the command is sent uncancellable and any exception reaches the caller.

Right now the handler awaits _requestManager.CreateRequestForCommandAsync<TCommand>(message.Id) and then, inside a try block, sends message.Command through _mediator with default as the cancellation token and returns the result. The catch block holds only a bare throw. A bare rethrow keeps the original exception and stack trace, so the try/catch does nothing. It only suggests that some handling was meant here, and a reader has to work out that there is none.

I'll drop the wrapper and merge its two comments into one above the send, so the intent is still written down: no caller token, and exceptions reach the caller. The ordering stays the same. The request id is recorded before the send, so a failed attempt still counts as a duplicate on retry. Tests should pin down that an exception thrown by the inner command comes out of the handler unchanged, and that the id is created before the inner command runs. Nothing else needs to change.